In ConnectivityMonitor, the names of the private methods that probe hosts are misleading. The method called on each timer tick is named as if it loops, though it runs one round, and the per-host method reads like a type rather than an action. They should be renamed so readers understand the timer-driven probing flow correctly, with no change in behaviour.

Today OnTick discards the task from ProbeLoop. ProbeLoop does not loop. It uses a flag so that an overlapping tick returns at once, builds the array of targets, awaits Task.WhenAll over PingSampler for each target, and clears the flag in a finally block. The repetition comes from the timer, so "Loop" suggests the wrong thing. PingSampler pings one HostTarget and stamps the sample with the time taken before sending, so it is an action on one target, not a sampler object. I will rename them ProbeRound and PingTarget, which describe one round and one ping per target.

This is a rename only. The method-group passed to Select keeps the same signature, and the guard flag, the parallel pinging and the timestamping stay as they are. Both methods are private, so the only callers should be OnTick and the Select call, though I should search the project for other references, including reflection or log strings. No new test is needed beyond existing coverage that ticks still produce samples and that rounds do not overlap.